The level-select script has a public method named CBC, which says nothing about what it does. It switches the visible level layout and resets paging. Rename it so it describes that job. This is part of a wider pass to make unclear names in the project readable.

LevelTextUpdate starts by calling CBC, and the only hint about what that call does is a trailing comment, "current btn level set". CBC hides every child of LevelSelectionPanelContainer. Its summary says it switches the visible layout to the one saved under carS and goes back to the first page. LevelTextUpdate then reads "LevelUnlocked" + currentButtonSet from PlayerPrefs. I'll rename the method to setCurrentButtonSet so the name matches the currentButtonSet field it works with. The call site then reads clearly and the comment can go. The body and the summary stay as they are.

The method is public, so it may have callers outside this class. The most likely are probably UI button OnClick events wired in the inspector by method name, and scripts such as MainMenu that hold levelSelect. I still need to search the scenes and prefabs as well as the code. A serialized event that still names CBC would quietly stop firing without any compile error. This is a pure rename, so the check is behavioral: opening level select should still show the correct layout and unlocked levels.